The special gun turret on the character ship fires at enemies in range, and its muzzle flashes, but its shells do no damage. They should deal damage that comes from the special gun's own damage stat. Only the target a shell actually hits should be hurt.

When CharacterShip builds a special gun turret, it goes through each TurretController and sets SpecialGun, and nothing more. The controller's gun values (damage, fire rate, range) are never set for the turret. So it aims and fires, and the flash shows, but the shells carry no damage. To fix this I'll call SetGunValues there. Fire rate comes from specialGun.CalculateFireRate(). Range comes from the PlayerTurretAI on the same controller, so the turret's aim and its reach stay the same. The last argument is false, because the turret aims itself and its shells should hurt only what they hit.

Damage needs the vehicle stats, and the base CharacterShip doesn't have them. In the garage, for example, there are none. I'll add a protected virtual hook that returns 0 by default. Player overrides it to scale its primary damage by the gun's DamageUI factor, which runs from 0 to 1. The J6 test should give the enemy plenty of health so it outlasts the firing window. It should then check that CurrentHealth falls below StartHealth after the turret fires.